In the keeper script, the local flag that records whether the ball is resting near one of the goal posts is named `bol`. The name says nothing about what it means, so the post-handling block is hard to read. The flag should get a name that states its purpose, with no change in gameplay. This is part of a wider cleanup of unclear local names across the game scripts.

After `ballInPossesDelay` reaches zero, the keeper code checks the ball's distance to four fixed points. These are (±0.66, ±7.20), which look like the goal post positions at each end. If the ball is within 0.055 of any of them, a boolean gets set, and the following block works out an angle and a new X for the ball. The boolean is just called `bol`, so a reader has to decode the four distance checks to learn what it tracks. I'm renaming it `ballAtPost`, which states the condition directly.

I considered folding the four checks into a loop over a post array, or into a helper method. I'm keeping this to a rename, to match the other renames going on in the project. That way control flow, constants and thresholds stay exactly as they are and behaviour can't drift. The variable is local, so nothing outside the method refers to it. Still, I'll search for any other `bol` in the file so I rename only this one. No new test is needed beyond confirming the project compiles and keeper post behaviour is unchanged.